The property-kit item editor fills its inventory entity choices with property-group entities rather than inventory entities. Kits therefore cannot be tied to the inventories they draw from. The editor should list the inventory entities, the same set the other inventory and property screens now look up.

When the kit item form loads, it fills four lists: the kit's items by PropertyKitID, all property groups, the inventory entities and the vendors. `_InventoryEntities` is loaded with `FinancialEntityList.DBFindEnum.EntityGroup` and `FinancialEntity.EntityGroupEnum.Property`. That group does not match what the list is named for or what it is used for, so any combo bound to it probably offers the wrong entities. The fix is to pass `EntityGroupEnum.Inventory` and keep the same find mode and the trailing True flag. This matches how the adjustments, sales printing and property assignment screens now fetch inventory locations. I don't want a separate inventory-specific find mode; the generic EntityGroup lookup is what those other screens settle on.

The vendor lookup and the other finds stay as they are. Binding code that reads `_InventoryEntities` still needs a look, to confirm it expects inventory entities and nothing property-specific. A test should open the form for a kit and check that the inventory list holds only entities in the Inventory group.